A dive exported to JSON keeps its log and its samples side by side, but nothing checks that reading such a file back gives a dive with its samples attached in order. A file whose log is empty should be refused as not being a dive file, instead of producing a broken dive. Both behaviours need a regression test.

The JSON exchange model stores the dive log and a separate Samples list. The importer has to put those samples back onto the dive's DiveLogSamples. Its contract, per the IDiveImport comment, is to return null when a file is not of its format. I want a test in this class that pins both points. I will build the file by hand with JsonConvert from a JsonExportModel instead of going through the exporter. A real export would need a session and stored data handed to ExportDive, and that would tie this test to storage that has nothing to do with the import.

The header gets a serial number, a timestamp and dive number 9. There are three samples with depths 2, 4 and 6. The test should assert that exactly one dive comes back with dive number 9, and that the depths come back in that order as floats. I then overwrite the same temp file, named with a Guid, with a log of null and expect null. That case is the edge where a plain deserialize would succeed anyway. This file probably needs usings for Linq, IO, Newtonsoft and the DiveLog model, so I still need to check its using directives.